The raster preprocessing code in MoRE.Vorverarbeitung is hard to read because many locals have meaningless names such as _x1, _x5, _x8, __x5, __x56 and __scr. In the formula-based recalculation, __x5 (a string) and _x5 (a message list) even appear in the same method, which is easy to confuse. Related code has the same problem with names like neuao, neusx and bla. Please give these locals names that say what they hold. Nothing about behaviour, log text, SQL or stored records should change. The goal is code that the next person can follow and change safely.

Right now the raster methods in this file keep the messages from Allgemein.DateiUmspeichern in locals called _x8, _x1 or _x5, depending on the method. The label used in the "Funktion … erfolgreich / nicht erfolgreich" log lines is in __x56. In the rescale path the Raster2Geom SQL template is in __scr. In the formula recalculation, __x5 holds "Berechnung", the first argument to every Allgemein.Tabelle_oder_Datei built there and part of several error texts. None of these names tells the reader anything, and the worst case is in the formula method. There, __x5 is a string at method scope, and further down _x5 is declared as the List<Ereignis> out-parameter. The two names differ by one underscore. A maintainer can easily pass the wrong one, and the compiler catches that only because the types differ.

I plan a purely mechanical rename. The DateiUmspeichern out-lists all become umspeicherMeldungen, since that is exactly what they are. __x56 becomes funktionsname, because it only ever appears inside "Funktion … " messages. __x5 becomes entstehungsvorgang, because it fills the slot that describes how the data set arose ("Direktimport" and "Transformation" are the values in that position elsewhere in the file). __scr becomes script. I am choosing local renames over pulling the repeated DateiUmspeichern-plus-register sequence into a helper. The task is readability, and restructuring would put behaviour in play when nothing should change.

The same problem exists next door. The rescaling entry point splits vVraster_Rescaling.aufloesung_rechts and aufloesung_hoch into neuao and neusx. Those names mirror neither the field names nor the log output ("x: neue Auflösung", "y: neue Auflösung"). I will rename them to neueAufloesungRechts and neueAufloesungHoch. The order in which they go into rasterquelle.Rescale and into the p3wert tag stays as it is. Mixing them up there would swap x and y, so I need to be careful. The OracleFeld local bla becomes feld.

Scoping is the main thing to check in C#. umspeicherMeldungen is reused as a name in several methods, which is fine. But within each method I must make sure no enclosing or nested scope already declares it, or that use fails to compile. The first site is inside an else block, so I need to check the surrounding method as well. In the formula method, funktionsname, entstehungsvorgang and umspeicherMeldungen all live at method scope. I have to confirm nothing else there already uses those names, and that every reference to __x5 in a string concatenation moves to entstehungsvorgang and none to the list.

Every literal stays byte-for-byte the same. That includes the odd trailing apostrophe in "erfolgreich ausgeführt'", the placeholder strings PHIdGuidGeom and PHIdGuidRaster, and the "\r\n//" prefixes. Downstream log parsing or comparisons may depend on them. The DateiUmspeichern calls keep the same arguments and the same true flag. Where the return value was previously ignored, it still is. Changing that is a separate decision, not part of a rename.

For verification, the build must succeed with no new warnings about unused or shadowed variables. A focused test should run the rescale and the formula recalculation against a test database. It should confirm that the Tabelle_oder_Datei rows written still carry "Berechnung" as the origin, that the logged messages contain the same function labels as before, and that the rescale tag still records x before y in "neue Auflösung x bzw y". Beyond that, a careful read of the result is the real check: no old name should survive anywhere in these methods.